Several places in the slide-version panel break when the server returns nothing or returns an error other than "notFound". A failed or empty call to modifyAtomVersion while uploading is counted as success. Applying a version shows no message at all. Reading branch slide ids can crash on an empty response. Restoring a deleted version can crash if that version is not in the local list. PowerPoint event handling can stay switched off after an upload throws. The panel can also fail to open after upload when it is hidden but not collapsed. Users should get correct results and a clear message in each of these cases.

Today the upload loop over slides calls NetworkUtil.modifyAtomVersion and clears `flag` only when the result is non-null, has an error, and that error's code is "notFound". A null result, meaning no response, passes as success, and so does any other error code. The apply-version handler has the same guard, so for a non-"notFound" error it shows no dialog and does not take the success branch either, while a null result falls through to the success branch. For the upload loop I want any null result or any error to set `flag` to false.

For apply-version, I still want the specific `fail` text when the version really was deleted ("notFound"). Any other failure or a missing response should get a generic retry message, "应用失败，请稍后重试。". The message must check `result != null` before reading `result.error.code`. Inside that branch a non-null result always has a non-null error, so the check is enough. A comment should record the intent: deleted versus other failure.

There are several smaller crash paths. After getDocBranchSlideIds the code reads `response.result[0]` directly. I'll guard for a null response, a null result, and a zero length before the comparison. In the restore path, `_versionList...FirstOrDefault()` can return null, so the flag reset should only run when `doc` exists. The rest of that block, which restores child pages, stays as it is. In btnUpload_Click the catch only logs. If the exception is thrown after event handling was suppressed, PPTUtil.EnableEvent stays false and later slide events are ignored. Setting it back to true in the catch matches what the sync and update views do in their catch blocks. Finally, the post-upload check `sv.Visibility == Visibility.Collapsed` misses `Hidden`, so I'll test `!= Visibility.Visible` instead.

I considered special-casing more error codes but decided against it. One "deleted" case plus a generic fallback covers the real situations and keeps the UI predictable. For tests, I would stub modifyAtomVersion to return null, a non-"notFound" error, and "notFound". The upload flag should be false in all three, and apply-version should show the generic text in the first two and `fail` in the third. I would also feed getDocBranchSlideIds an empty result array and confirm there is no exception. Restoring a versionId missing from `_versionList` should not throw. Forcing an exception during upload should leave EnableEvent true afterwards.